The entity types the client and process code depend on, including `EntryPlace`, now live in the `AKUZ.Entities` namespace instead of `PELVETEC.Entities`. Code that still refers to the old namespace no longer resolves these types. Every reference needs to point at the new location so the solution builds again.

This form imports `PELVETEC.Entities` at the top. In the ambulance-removal path it also casts the fully qualified `PELVETEC.Entities.EntryPlace.Ambulance` to int before passing it to `PELVETEC.Processes.RegistrationEntryProcess.DeleteEntryProcess`. With the entities now in `AKUZ.Entities`, both the using directive and the qualified name break. The surrounding code itself stays in `PELVETEC.Client`, and the process class stays in `PELVETEC.Processes`, so only the entity references move.

I am retargeting the namespace rather than adding a compatibility alias. An alias would keep a misleading name alive. Across the project I also have to update plain using directives and the `using Entities = ...` aliases, which are easy to miss in a search. Fully qualified uses like the one here need the same care. Other namespaces such as `PELVETEC.Common` must be left alone. There is no behaviour change, so the real check is that the build succeeds. It is also worth confirming that the ambulance delete path still passes the same `EntryPlace.Ambulance` value.